In the regex assistant, the "add to regex library" action does not update its enabled state when the regex pattern changes, unlike the copy-to-clipboard action. Separately, clearing or resetting the testing-ground text to null crashes. Both should behave correctly.

When the regex text setter sees a change, it refreshes CopyRegexToClipboardCommand through RaiseCanExecuteChanged, raises IsValidRegex and IsRegexNotEmpty, and recalculates highlights. AddToRegexLibraryCommand is never told to re-query, so its button keeps whatever enabled state it first had. Its can-execute condition probably depends on the same regex state as the copy command. The simplest fix is to raise its can-execute change right next to the copy command's, in the same changed branch. Refreshing it from a separate handler would only spread the same notification around.

The testing-ground setter dereferences value.Length directly, which throws when a binding or reset assigns null. I'll treat null as length zero in the CharacterLimit comparison. The Substring call runs only when the length exceeds the limit, so value is non-null there. Null then falls through to whatever the non-truncating path does, which still needs a look. Tests should cover two things: editing the regex raises CanExecuteChanged on the library command, and assigning null to the testing-ground text does not throw.